The balls that trail the player misbehave in two ways. In slow motion they turn much more sluggishly, even though their travel speed is kept constant in real time, so they drift wide of the player. The leash is also off: a ball that strays too far gets pulled back to the wrong distance, and the distance check can run on an out-of-date length. Steering should feel the same at any time scale, and each ball should stay within its own range.

Steering currently adds vecLength.normalized × 20 × Time.deltaTime × Time.timeScale. The movement line right below it divides by timeScale instead. In slow motion the ball therefore keeps its real-time speed while its turning rate shrinks with the time scale, and it overshoots the player. I'll divide the steering term by timeScale as well, so turning and movement are both compensated the same way. I'm keeping both compensated rather than removing the compensation from movement, because the comment's stated intent is real-time behaviour. Both lines then divide by timeScale, so a time scale of zero needs a look. The movement line already has that hazard, so this change adds no new case.

In the follow routine, vecLength is recomputed but Length is not before the LengthStart comparison. That check probably reads a value left over from earlier code, so I'll recompute Length there. The clamp tests against LengthLimit − BallID × 0.25 but snaps the ball to the full LengthLimit. A higher-ID ball is therefore placed beyond its own limit and trips the clamp again. It should snap to the same per-ball limit it tests against. A test should check two things: steering per real second matches across time scales, and a clamped ball ends up exactly at its per-ID limit.